The symbology property setters for UPC-A, UPC-E, EAN-8 and EAN-13 symbology IDs, and the matching setters in the other symbology classes, validate incoming enum values by casting to int and comparing against hard-coded 0 and 2 (or 1). Those literals are disconnected from the enums they guard, so if an enum gains, loses or renumbers a member the check silently stops matching it. Range checks should be expressed in terms of each enum's own first and last members, while rejecting exactly the same out-of-range values as today.

Each of these setters first calls CheckSymbologyScannerName, then copies value into a local int (mode, i or temp) and tests it against literal bounds. An out-of-range value is reported through CheckSymbologySetOrGet with INVALID_VALUE. After that, System.Convert.ToInt32(value) is written through CSymbology.SetConfigItem, for example under "UPCEAN.UPCASymbologyId=". The guard itself is sound, since casting any integer to a C# enum compiles. The weakness is that "2" only happens to equal UserDefined. The reader has to check the enum to trust it, and nothing ties the two together.

I'll drop the temporary int and compare the enum value directly against its boundary members: Disable and UserDefined for EUPCASymbologyId, EUPCESymbologyId, EEan8SymbologyId and EEan13SymbologyId. The other classes get their own pairs, such as ECheckDigitVerify.DoNotVerify and Reader. Enum relational operators compare underlying values, so behaviour stays the same as long as those members really are the lowest and highest values. That is probably true here, but it needs care per enum. In EReadingTolerance, for instance, High is the lower bound and Low the upper, so the names don't follow the numeric order. A table of min/max constants would be another way, but it would just move the literals somewhere else. Gaps inside an enum would still slip through either way, same as today.

The path after the check, and the existing "0..2" comments, stay as they are. The other symbology classes need the same edit so the pattern is consistent. Tests should confirm two things. First, casts of 3 and -1 to each enum still report INVALID_VALUE. Second, every named member still passes the check and writes the same number as before, for example UserDefined as "2".